Dragging in the curve editor behaves wrongly. In both the MoveY mode and the default range-panning mode, the drag offset is measured from the wrong start point, so dragging does not track the finger. The offset should be measured from where the finger first went down.

In the drag handler, both branches compute a start point in window space with ToWindow. They subtract the current e.Position, also converted with ToWindow, to get an offset. The MoveY branch applies that offset to each entry of Parameters.Values, and the other branch shifts XRange and the related range by offset times 0.01f. The start point is taken from `ais`, which is an unclear name. It is clearly not the point where the gesture began, so the offset has no stable reference, and moving the finger does not give a proportional, predictable shift.

The field fingerDownPosition already exists to record where the gesture started. I will pass it to ToWindow in both branches, in place of `ais`. Both branches use the same start-end pattern, so the fix has to go in both to keep MoveY and panning consistent. I should check that fingerDownPosition is set on touch-down, and whether it is updated during the move. If it is not, the offset builds up from the original press, and that incremental behaviour needs a look. A test should pin down that a fixed drag distance gives the expected change to Parameters.Values and XRange.